The local variables in the monster unlock-level calculation and in a couple of nearby places are all called `temp`, which says nothing about what they hold. Anyone reading or tuning the unlock logic has to trace the arithmetic to see what the value means. The names should say what each value is, and no gameplay or database behaviour should change.

GetUnlockLevelForMonster keeps its result in `temp`. It reads the monster's Rarity and picks a `min` and `maxval` for that rarity. It takes MonsterID modulo (maxval − min), multiplies by MonsterID, takes the modulo again and adds `min`. Rarity 1 gives values 0–1. Rarity below 4 gives 2–3. Anything else gives 3–4. The value is probably an index into a set of unlock costs, so I'm renaming it `costSet`. The same kind of rename happens in the dialog picker (`dialogChoice`) and in the level-status sync (`storedLevelStatus`, plus `storedEntries` and `currentEntries` in place of `listOne` and `listTwo`).

The three branches are nearly copies and could fold into one helper that takes min and max. I'm holding that back so this stays a pure rename with no chance of shifting results. The same goes for quirks such as `maxval` starting at 5 before every branch overwrites it, and the `monsterontroller` parameter spelling. A negative MonsterID would still give a non-negative remainder, exactly as now. A test should fix the returned value for a spread of MonsterIDs at each rarity and show it is identical before and after.